CoinCtrl splits several local variables into a bare declaration followed by a separate assignment line, for example the magnet distance and the instantiated text and effect objects. This makes the coin logic noisier to read. I want it tidied into idiomatic C# with exactly the same behaviour.

In the magnet update, CoinCtrl declares `dist` and assigns it from `Vector3.Distance` on the next line. The collect coroutine does the same with `newWordObj` and `newObj` when it instantiates `ptText` and `coinFx`. Nothing happens between each declaration and its assignment, so the split adds nothing but noise. I am folding each pair into one initialised declaration. The same tidying is going through ButtonsCtrl, so the two files should end up in one consistent style.

This is purely a readability change. I keep the explicit `(GameObject)` casts, because `Instantiate` on these fields probably returns `Object`, and dropping the cast would stop it compiling. The checks around these locals stay as they are: the magnet flag, the distance threshold of 10, the zero-second wait and the gold increment. A manual playtest should be enough to confirm nothing changed. With the magnet on, coins should still be drawn in from within 10 units. On pickup, the gold count should still rise by one and the text and effect should still spawn at the coin's position.